Changing `LogManager.LogLevelsActive` does not keep `LogManager.IsDatabaseLoggingEnabled` in step, so callers cannot rely on it to tell whether database logging is on. Separately, `GetAllLoggers()` throws if logging was never started. It should return an empty collection instead, so callers can query it at any time.

The `LogLevelsActive` setter stores the new value, reconfigures the underlying logger and logs the current levels. Nothing there derives the database flag, so `IsDatabaseLoggingEnabled` does not follow the levels. I want to compute it in the setter, right after `_logLevelsActive` is assigned. That way every change of levels updates it in one place, instead of each reader working it out. The rule is: on when every `LogLevel.All` bit is set, or when both `Database` and `Debug` are set and the value is not `Off`. Whether the `Off` comparison ever matters depends on the enum values, which I still need to check. The test turns on `Database` after a run where debug is already enabled and expects `True`.

`GetAllLoggers` dereferences `_loggerFactory`, which stays null until `Start` creates it, so a call before `Start` throws. Returning an empty list under the same lock is simpler for callers than having them check `IsLoggingRunning` first. The not-started test should pin a count of 0.